The multi-precision natural logarithm and arctangent routines get slow at high working precision. Every refinement step runs at full precision, even the early ones where the estimate has only a few correct super-digits. Most of that arithmetic is wasted. I want both functions to be noticeably cheaper at large precisions. Results must stay accurate to the requested precision, and the behaviour must not change for the inverse-argument path of atan or the exponent correction of ln.

Right now the ln loop starts from a double-precision guess and applies y += 2(m − e^y)/(m + e^y), a cubically converging step. It calls ExpF, divides and multiplies at the full Calc.fMC every time, and stops once the correction is below Mag(y) − fMC/3 − 1. The atan loop does the same with SinCosF and the correction u − u³/3, which converges at fifth order, and stops at fMC/5. The early iterations carry thousands of digits of noise, and the full-precision ExpF and SinCosF calls dominate the cost.

I'll grow the precision with the number of correct digits. I save the full precision as p, track an estimate `good` of correct super-digits starting at 1, and set Calc.fMC to min(p, k·good + margin) before each step. For ln I use 3·good + 2 plus `extra` = p − mc, which is the guard digits above the caller's precision. For atan I use 4·good + 2, which deliberately lags the fifth-order rate for some slack. After each step `good` multiplies by the same factor. It is capped at 1 << 28 so it cannot overflow an int.

The convergence test must fire only once Calc.fMC has reached p, and it must compare against p itself. Otherwise a low-precision step whose correction merely looks tiny relative to the reduced precision could end the loop early. After the loop I restore Calc.fMC = p, because Ln10F, PiF and the later arithmetic need the working precision before mc is restored. The 100-iteration limit stays.

Tests should compare ln and atan at several large precisions against the current full-precision results. They should cover ln near 1, where the series start applies, ln with a nonzero decimal exponent, and atan with |x| > 1, which takes the inverse path.